When the server resets a Jabber connection mid-read, the client does not handle it well. The network error escapes from the asynchronous reader's completion callback instead of reaching the code that listens for read results, so the application never hears that the connection failed and may go down altogether. The reader also stays marked as busy afterwards. A reset connection should reach the read-complete listeners like any other failed read, so that a connection-failed event is raised, and the reader should not be left stuck.

The async XML reader runs each read (plain, read-to-following, subtree) through a delegate's BeginInvoke. Each ReadCore variant catches IOException: if the reader is closing it swallows it, otherwise it logs and rethrows. The rethrow skips the point where isBusy is cleared, so after a network error the reader still believes a read is in flight. Worse, the exception is stored in the async result and raised again by EndInvoke inside the completion callback. That runs on a pool thread with nothing above it, so the exception goes unhandled and the ReadComplete, ReadToFollowingComplete and ReadSubtreeComplete events never fire. Those events are how the connection layer learns a read failed.

I'll clear isBusy before each rethrow and wrap each EndInvoke in a try that catches IOException only. The result then keeps its initial value, probably false, and the event is raised as usual, so subscribers treat it as a failed read. The log entry is already written in ReadCore, so the callback doesn't need to log again. I keep the rethrow in ReadCore instead of returning false there, so a synchronous caller still sees the real exception. Catching only IOException keeps other faults visible. I still need to check that the subscribers really turn a false result into a connection-failed event.

A test should have a bare TcpListener accept the client, read what the client sends, then close the socket with zero linger so the connection is reset. It then waits for a ShaimConnectionFailedEvent, and the process must not crash.